The teach box types (hint texts, teach view models) and the teach helper types now sit under the switching-signal-channels template instead of directly under the sensor plugin. This file still points at the old location and no longer builds. It needs to build against the new layout, and the teach flow it starts should behave exactly as before: same helper, and same apply and cancel teach commands from the device model.

The file imports Ralrarex.Visuals.SensorPlugin.TeachBox and its HintTexts and TeachViewModels sub-namespaces. Those types now live under Ralrarex.Visuals.SensorPlugin.Groups.GenericTemplates.SwitchingSignalChannels.TeachBox, so I'll point the three using directives there. I'll also add the SwitchingSignalChannels.TeachHelper namespace, since the sibling view model in this folder imports it too. The catch is the line that creates the helper with `new TeachHelper(_coreServices)`. This file's own namespace is inside SwitchingSignalChannels, so the bare name TeachHelper now binds to the child namespace SwitchingSignalChannels.TeachHelper before the compiler ever looks at using directives. That breaks the construction.

I could rename the namespace or add a using alias. Instead I'll write `SensorPlugin.TeachHelper`, which resolves through the enclosing Ralrarex.Visuals.SensorPlugin namespace to the helper type this code has always used. That keeps behaviour the same: the same type is built, and the same IApplyTeachCommand and ICancelTeachCommand are fetched from DeviceModel. I still need to check that no other TeachHelper type in the new namespace tempts a different binding. Other files that reference the moved namespaces need the same update. A build is the main check. A teach test should confirm that apply and cancel are still wired to the device model's commands.